The save-data choice window appears at the wrong times. After the player picks the cloud copy, the next start can offer the choice again even though nothing changed. Lives refilled at start while the player was away can also make the local data look different from the cloud copy. The choice should appear at start only when the cloud copy really differs from what is stored on this device. It should not appear after the player has resolved a conflict either way, and the refill alone should never trigger it.

Right now `Load` keeps the raw cloud JSON. `CheckCloudData` then skips the window in three cases: there is no cloud copy, the cloud JSON equals `SYNCED_KEY` (the JSON this device last sent to cloud save), or the cloud `UserData` serialises the same as the current `User`. That last comparison runs after the life refill in `GameManager.Awake` has already changed `User`. The marker check depends on this device having been the last writer. So if the player takes the cloud copy and the resulting save does not write back to the cloud, the marker goes stale. On the next start the refill can make the two differ again, and the window returns.

I would stop tracking a sync marker and instead decide once, at load. I would compare the raw cloud string with the raw local PlayerPrefs string before anything mutates `User`, and keep the result in a `_cloudDiffers` flag. `CheckCloudData` then only reads the flag. This drops the `SYNCED_KEY` constant and its write in the save path. I prefer this to comparing at check time, because any comparison made later has to somehow ignore the refill. A new player with no local data but an existing cloud copy still counts as different, which is the case where the choice matters. An old `CloudSynced` entry may stay in PlayerPrefs but is never read again.

A test should cover the main cases. A lives refill alone shows no window. A cloud copy edited elsewhere shows it. Choosing local keeps the local coins, and the next start shows no window. Choosing cloud takes the cloud coins, they persist, and the next start also shows no window.